The test rig's "connected" wait settles too early. It treats one frame as the end of the connect chain, but the chain ends with the last MAP column, and replies may still be arriving. Tests also cannot simulate a device that goes silent and then returns, so reconnect and re-read behaviour goes untested.

When connect is true, the rig's setup now waits until FL_Connected is set, ReadTable_TimeOut is zero and some "got 32" frame has appeared. The connect chain does not end at that frame, though. It ends with the last MAP column, which is probably the "got 18 [0B]" frame. So a test can start while the program is still reading, and frames from setup leak into its counts. I will wait for that last column plus a zero ReadTable_TimeOut. Then I pump a further 500 so the replies still on their way are read before the test clears frames. A fixed pump is cruder than waiting for a specific reply, but I do not know exactly which replies are still pending.

For the quiet link, I will add a Freeze that sends SIGSTOP or SIGCONT to the children of the controller process's socat child. It uses pkill and pgrep through bash, so the process stays alive and simply goes quiet. The new timer test needs this. It changes a slider locally, freezes the device, waits for FL_Connected to drop, then thaws it. It then checks that the full read puts the slider value back and that frames 07 and 06 are sent again.